Loading a save currently rebuilds whatever types the stored data names, even types the game never writes into a save. Loading should accept only the types a save is actually written with, such as PlayerStats, and refuse anything else with a clear error.

Right now Load decodes the base64 string into a MemoryStream and hands it to a plain BinaryFormatter, then casts the result with "as PlayerStats". The formatter resolves every type named in the stream on its own, so any serializable type can be constructed before that cast runs. Checking the type after Deserialize returns is too late, because the objects already exist by then. Instead I give the formatter a SerializationBinder that maps only the full names of PlayerStats and ObscuredInt to their types and throws a SerializationException for any other name. It matches on typeName and ignores assemblyName, so saves still load if the assembly version changes.

One edge case: if PlayerStats has fields of other types, such as other obscured types or collections, they also need to be allowed. I still need to check its fields, and probably how the formatter handles system types, before relying on these two. The test stores a serialized Chest.ChestContents under the save key and expects Load to throw SerializationException. It sits next to the existing round-trip checks, which confirm that a normal save still loads.